The timecard controller can read timecards from payroll but cannot write them back, so hours and amounts entered in the program never reach the employee's timecard. Saving has to work for a timecard that already exists and for one that does not yet exist. Existing lines should be changed in place, and new lines should be added after them. Saving the same timecard a second time must update its lines, not add duplicates. A new timecard should be active unless the user says otherwise. Without this, the entry screen cannot do what it exists to do.

The controller already opens the header and detail views and can load one timecard into a Model.TimecardHeader with its details, but there is no path back. I need a single save entry point that takes the model and writes it. The header is identified by employee, timecard number, the reusable flag and the period end date, so those four key fields go in first. A Read then tells me whether the record is there. The descriptive fields are filled after that read, and the record is updated or inserted depending on the result. I prefer this over separate insert and update methods because the caller usually doesn't know which case it has, and the view answers that cheaply. Before the save I report a progress message with WriteToLog off, as the other operations probably do.

Most model fields are nullable, so each one needs a default when it is null. Strings become empty and numbers become zero. Active is the exception: a missing value has to mean active, or every new timecard would be saved inactive. For that reason it falls back to true. The other flags only count when they are explicitly true.

Lines are the tricky part. The model's LineNum can be a real line number, or it can be zero or stale for a line the user just added. So I first browse the detail view and collect the line numbers the header already holds. I expect the detail view is composed under the header, so the browse is probably scoped to this timecard, but that is worth confirming. For each detail, a known number means Init, set LINENUM, Read, then Update. An unknown number gets the current maximum plus one, or 1 when there are none, and is inserted. I write the assigned number back onto the model's detail and add it to the list. That way a second save of the same object finds it and updates instead of appending a duplicate. Lines in the database that are missing from the model are left alone; deleting lines is out of scope here.

Edge cases to cover: a brand-new header with no lines, where numbering starts at 1. Several new lines in one save, which must get consecutive numbers. A mix of existing and new lines, where new ones come after the highest existing number, not the count. Dates go through DateToAccpacDate for both PEREND and EARDEDDATE.

Tests should pin down two things. First, a new timecard is inserted, comes back active, holds the hours and amounts that were set, and has lines numbered 1 and 2. Second, loading an existing timecard, changing and adding an earning, saving, changing it again and saving again leaves the original lines in order with their values. The added line should appear once, with line number 3 and the latest hours.